CreateInstaller keeps its profiles, their download link files and its settings file in the shared module data folder instead of the current user's application data folder. The code comments already describe the latter. Each user should get their own profiles and settings under their own application data folder.

Right now the m_ProfilesFolder and m_SettingsFile fields build their paths from Utilities.GetSpecialName with SpecialName.ModuleDataDirectory and "CreateInstaller". The same expression appears in DisplayProfile.FileName, in the profile-delete code and in the test Window's ProfilesFolder. These paths must all agree, or a saved profile can't be found or deleted. The comment on the profile-delete code already talks about "application data", so the code and its description disagree. I won't change what ModuleDataDirectory resolves to, because other callers probably depend on it. Instead I'll give GetSpecialName a separate enum member that returns the user's application data folder combined with param. Then I'll point all five call sites at it and fix the field comment.

One edge case: the new case only combines paths. It does not create the directory, unlike the branch just before it, which calls CreateDirectory. The code that saves profiles and settings still needs a look to confirm it creates the folder first. Files already sitting in the old location won't be picked up. A test should pin down that the test Window's ProfilesFolder matches the folder DisplayProfile.FileName uses. It should also check that a saved profile lands under the user's application data folder and is removed by the delete path.